In VariantMaker, the code that finds the filtering field of each pivot table on a worksheet does not build or run correctly. It calls the pivot table object as if it were a collection. It should count and read that table's pivot fields, so OLAP and non-OLAP pivot filtering can work.

Right now the loop over each worksheet's pivot tables gets the field count from `pivotTable().count` and each field from `pivotTable(pivotFieldIndex)`. A PivotTable from the Excel interop has no default indexed member that returns its fields. These calls either fail to compile under strict typing or go through late binding to something that is not the field list. Either way, `pivotFiled` never reliably becomes a PivotField. The later checks, which compare `SourceCaption` for OLAP caches against `filteringPivotField`, depend on having the real field. The fix is to go through the `PivotFields()` collection explicitly, both for `.Count` and for indexing from 1 up to that count. That matches how the surrounding code, and related fixes elsewhere such as `DisplayFormat.Characters`, spell out the interop member rather than relying on default properties.

The bounds stay 1-based and inclusive, as Excel collections are. A test should cover a worksheet with an OLAP pivot table and one with a regular pivot table. It should check that every field is visited and that the field matching the filtering name is found.